Saving the airport from the editor can crash or fail silently if writing the gates goes wrong. The user gets no clear message, and the save leaves unhandled. A failed gate save should produce a readable error dialog and leave the editor running.

Right now both SaveBtnClicked and SaveGateEdits call DataMgr.SaveGates(airport) directly, with no error handling. Any exception thrown while writing gates, probably I/O or serialization trouble, propagates up through the command handler. It likely takes the application down or surfaces as an unhandled exception instead of a message the user can act on. I'll make SaveGateEdits the single place that saves gates. It wraps the call in a try/catch and shows a MessageBox with "Unable to save the gates: " plus the exception message, titled "Save Error", with an error icon. SaveBtnClicked then calls SaveGateEdits rather than duplicating the call, so both paths get the same handling.

I'm leaving DataMgr.SaveTaxiPaths unwrapped in SaveBtnClicked for now. If it throws, gates are never attempted, so that path still needs a look. A test should force SaveGates to throw and confirm the handler doesn't propagate, ideally with the MessageBox abstracted so the dialog can be checked.